The icon fly-to effect has three problems. Emitting with an empty sprite list does not fall back to the icons' own sprite. Starting a second burst while one is still running sends the remaining icons of the first burst to the new start and target points. And the scale each icon should return to is recorded as zero. Each burst should keep its own positions, and icons should keep their proper size.

The sprite-list overload of Emit passes `sprites.Count` as the count and the list itself into `FlyToDelay`. With an empty list the count is 0, which falls back to the inspector count, while the empty list is still handed on. The sprite lookup then probably indexes into nothing, when it should leave each icon's own sprite alone. Passing null when the list is empty lets the existing null default do that. I still need to check that the sprite assignment really skips on null.

`FlyToDelay` is a coroutine that spawns icons over time. It reads the `startPosition` and `targetPosition` fields, which every Emit overwrites. A later call therefore redirects the icons that have not spawned yet. Copying both into locals at the top of the coroutine fixes each burst's path, and shadowing them keeps the body unchanged. Separately, `originScale` is read after `localScale` is set to zero. The DOScale tween has not advanced by then, so it always captures zero. It has to be read before the reset. A test should fire two overlapping Emits with different targets and check that each icon lands on its own burst's target with a non-zero final scale.